After a club pays its invoices through the online payment gateway, the return and failure links point at a fixed external host and at pages that are not where the app serves them. The payer never comes back to this site. Returns should come back to the site's own success and failure payment pages, and the failure page should know which club it is for.

The payment setup in this page builds `url_retorno` and `url_retorno_fallo` as hard-coded absolute strings. They point at a fixed host under a `Pagos` folder, while the redirect to the payment page already lives under `~/Facturas/`. So whatever environment the app runs in, the gateway sends the user somewhere else. I'll build both from the current request: the authority from `Request.Url.GetLeftPart(UriPartial.Authority)` plus `ResolveUrl` of the app-relative page, so virtual directories are handled. The failure page gets `OIDClub=` appended, since that is how it knows the club. Hard-coding another host, or a config setting, would just move the problem.

These URLs travel as query values, and the failure one now carries its own `?` and `=`. They therefore need `HttpUtility.UrlEncode`, or they would break the outer query string. The other query values, like the club name and concept, still go in unencoded. A null `Abono` or a missing club still throws, so the existing comment about that needs rewording to say only the return URLs are encoded. A test should push a payment through, let the gateway decline it, and check that the browser lands on `/Facturas/Pago-Fallo.aspx?OIDClub=` with the club's id.